The registration test for role denials only checks an authorisation object built by hand from fixed allowed and denied permission sets. It never checks the real path, where a user is looked up by SID in the site settings and their permissions come from their assigned roles. A break in that lookup would go unnoticed. I want that test to set up a user and role in site data and confirm that a denial still wins over an allowance. I also want a test showing that the medical-device log-on (`NorviNex`) refuses a wrong password.

Right now `UserIsRefusedWhatARoleDenies` creates an `OBUser` and passes an `OBAuthInitialiser` with hand-written `AllowedPermissions` and `DeniedPermissions` sets straight into `OBAuth`. That proves `OBAuth` puts a denial ahead of an allowance. It does not prove that a real user's permissions get there. The code that finds a user by SID, follows their role references and collects the role's permission items is never run by this test, so a regression there would pass.

I will rebuild the test on an `InformationManager` instance. I give it a site root, a `SiteLocalisationSettings` node, a "Nurse" role with a `Permissions` child and a `DeniedPermissions` child, and a user under `Users`, keyed by the SID. That user's `Roles` item points at the role's Guid. Then I call `AuthTools.InitialiseAuthorisationsForSID` and check the result. I could have kept the hand-built initialiser and only added more sets, but that would still skip the lookup, and the lookup is where I have no coverage. The new assertions check that the user name comes back from the user item, that `Roles` contains "Nurse", that `CreateCompany` is allowed, that `AllowModifyClosedJobs_All` is refused even though it is also allowed, and that an unknown permission such as `DeleteCompany` comes back false through the indexer. I am renaming the test to match what it now exercises.

The old test also checked that `new OBAuth(null)` authorises nothing. That does not fit a test about the SID path, so I am dropping it here. I still need to check whether that null case is covered somewhere else.

The second test builds a minimal site, creates a `NorviNex` for a device ID, and adds one user. It checks three things: a wrong personal password returns `PasswordCheckResult.Invalid`, the correct one returns `Valid`, and `SecurityLevel` stays at `0xFF` because no unlock step has happened. That last check keeps a valid password alone from looking like a granted level.

Both tests use `InformationManager.GetNewInstance()` and set `SiteRootItem`, which is probably shared state. If xunit runs them in parallel with other tests that touch it, they will interfere with each other. So I am putting the class in an "InformationManager" collection. I still need to confirm that a collection with that name already exists, or add one, and that the other tests using the manager join it too. The class also needs the `Data` and `GalleRo` namespaces imported.